The one-argument Update_tblConfig_Attributes_OpenMedia_Queue and Update_tblConfig_Attributes_SMS_AgentGroup overloads create an adapter and its connection but never release them. Repeated calls can leak connections and exhaust the pool. Each call should clean up what it creates once the update finishes.

Both single-argument overloads call their Get_..._Adapter factory, hand the resulting SqlDataAdapter to the two-argument overload, and then return without disposing anything. The adapter is created here and is never returned from the method, so this method owns it and its connection. Nothing releases them, and they probably linger until finalization. Under load that can drain the connection pool. I'll wrap the call in nested using blocks, one on adapter.SelectCommand.Connection and one on the adapter. That way both are disposed even if the update throws.

I am not putting disposal inside the two-argument overload. Its callers supply their own adapter and may still need it afterwards. I'm assuming the insert, update and delete commands share the select command's connection. That should be checked in the factories. If that holds, disposing that one connection covers all four commands. A test should confirm the connection is closed or disposed after a call, including when the update fails.